The naming in RussianRoulette's chamber-selection code is hard to follow. barrelClicked takes a parameter called `digit`, but it is really a barrel chamber index. The parsed shoot-button colour sits in a one-letter variable. getEnabled builds its per-chamber bit string in a variable named `str`. I want these names to say what the values are, so the toggle and mask logic reads clearly for whoever maintains it next. The game must behave exactly as it does now.

Right now barrelClicked(int digit) does nothing if shootingNow is set. Otherwise it finds the image at "Barrel/Barrel" + digit. It checks the enabled count against the five-bullet cap, flips the icon, and stores the new state in selections[digit]. It plays SHOT_IN when loading. Then it updates winText from winAmounts[n-1] and tints shootButton with a colour parsed from shootColors[n-1] into a local `c`. getEnabled fills a StringBuilder `str`, seeded with "000000", with '1' or '0' for each entry of selections.

Nothing is broken here. The trouble is that the names mislead. "digit" suggests a displayed number, but the value is a chamber index, and the doc comment already calls them chambers 1 to 5. So I'm renaming the parameter to `chamber`. I'll also rename `c` to `color`, and `str` to `mask`, because getEnabled's result is a bit mask over chambers. I'm keeping the method names barrelClicked and getEnabled as they are. Renaming those would probably touch callers or button wiring elsewhere, and the aim is a local, behaviour-neutral cleanup. Any callers should still get a quick look, but parameter names don't affect them.

The rename has to reach every use of the old names. For the parameter that means the Find path and the selections index. For `color` it means the `out` argument and the assignment to the Image. For `mask` it means the indexed writes and the ToString return. The bounds stay the same: n-1 into winAmounts and shootColors, and the loop over selections.Length. Any test should check that clicking a chamber still toggles the same image and selections entry, that the win text and button colour are unchanged, and that getEnabled returns the same string.